Dragging to reorder items works on the descendant (child) side of a node, but on the ancestor side the computed positions are wrong, so parents either end up in the wrong place or do not move. Reordering parents by drag should behave the same way reordering children does, in both the vertical and horizontal drop cases.

The drop handling in this drag logic works out the dragged item's current index and its target index by always calling DragVi.Back.Node.GetChildIndex, for both DragVi.Triple and the target vi.Triple. It then branches on DragVi.TheSide, saving "Change Child Order" for the descendant side and presumably handling the parent side in the other branch. The index lookup, though, ignores the side. When the dragged item is a parent, its triple is not in the child list, so GetChildIndex gives a meaningless value, and the reorder reads the wrong slot.

The fix is to pick GetParentIndex when TheSide is not Descendant, in both the vertical case (where pos and newPos are computed and newPos is the target index plus one) and the horizontal case (where only pos is computed before moveToTop). I could move the lookup into each branch, but a conditional at the point of computation keeps the branches' later logic unchanged. I still need to confirm that the parent branch really reorders the parent list. Tests should drag a parent above and below its siblings in both layouts, and should check that child reordering stays the same.